Exporting the layout via the AutoCAD script has three problems. The export can hang waiting for the external process. It leaves the user's SECURELOAD setting at 0 after it finishes. And if a run fails, a layout text file from an earlier run can be read as if it were fresh. The export should finish reliably, leave SECURELOAD as it was, and only use output from the current run.

The service writes a script that turns off FILEDIA and sets SECURELOAD to 0 before loading and running the export, then calls QUIT. It also writes a cmd file, starts it with process.Start(), and blocks on WaitForExit(). If standard output is redirected, which I need to confirm in the ProcessStartInfo setup, a chatty child can fill the pipe. The child then blocks writing while we block waiting for it to exit. Draining StandardOutput with ReadToEnd() before WaitForExit() breaks that deadlock. If output is not redirected, ReadToEnd() throws, so that setting has to be true.

SECURELOAD is a persistent user setting. Forcing it to 0 changes the user's AutoCAD for good. I capture the current value with getvar into a LISP variable before the change and restore it with setvar right before QUIT. Restoring the captured value is better than writing back a fixed 1, because the user may have had 2. The restore only runs if the script reaches that point.

I delete LayoutFullFileName before generating the scripts, so a failed run cannot return stale data. File.Delete does not throw for a missing file, and the directory comes from the source file.

Tests should check that the script saves SECURELOAD before changing it and restores it before QUIT, and that no layout file remains when the export fails.